The camera setup in SelectMoto's initialisation is hard to read. Every coordinate for the five motor camera positions and rotations is written as a double literal cast to float, so each value carries a `(float)` prefix and the constructor calls are cluttered. I want these assignments written in the ordinary, idiomatic form for float constants, so the numbers are easy to scan and edit. The camera positions and angles must stay exactly the same, because the vehicle selection screen depends on them.

During setup, SelectMoto fills motoCameraPos and motoCameraRot for indices 0 through 4 with hard-coded Vector3 values. Each component is a double literal such as 2752.669 explicitly cast with (float). The zero components are also cast, as (float)0. It works, but the casts make the literals harder to read than the data itself. There is no functional need for them: Vector3 takes floats, and C# has a float literal suffix.

I'll rewrite each component as a float literal with the f suffix, for example 2752.669f and 35.38556f. For the zero components, a plain integer 0 is enough because it converts implicitly to float. I'm keeping the digits exactly as written and leaving the order of assignments unchanged, so the mapping from index to motor camera stays the same. I'm not introducing a data table or serialized fields here. That would be a bigger structural change and would alter how the values are authored, whereas the goal is only readability in place.

The one thing to watch is that parsing straight to float is not strictly the same operation as parsing to double and then narrowing. For short decimal literals like these, the resulting float values should probably be identical, but this should be confirmed rather than assumed. Nothing else in the method needs to change. A quick check should assert that each of the ten vectors matches the old cast values component by component. Equivalently, it should confirm that the camera lands at the same place and angle for each of the five motors on the selection screen.